The startup code that picks the UI language from the current culture is cluttered. Every branch (de, fr, es, pt, tr, hu, ru, zh-cn, zh-tw/zh-hk, and the English fallback) declares a throwaway `culture` local only to assign it on the next line. Code elsewhere in the app has the same pattern of single-use temporaries and unused locals. I want this culture selection tidied so each branch reads as one plain assignment of the UI culture. Language behaviour must stay exactly the same: same culture codes, same conditions, same fallback. The goal is only to make the code easier to read and maintain.

Right now the culture selection checks the first two characters of `strCurrentCulture` for de, fr, es, pt, tr, hu and ru. It compares the full string for zh-cn, and for zh-tw or zh-hk. Everything else falls through to the else branch. Each branch builds a `CultureInfo` into a local named `culture` and then assigns it to `Thread.CurrentThread.CurrentUICulture`. The local is never used again. It adds a line per branch and a name that means nothing beyond its one assignment.

I'll inline the construction straight into the assignment in every branch, including the en-us fallback. I'm keeping the if/else chain as it is rather than turning it into a lookup table or switch. A table would be tidier, but it changes the structure, and the mix of prefix checks and exact checks (zh-tw and zh-hk both map to zh-tw) would need care to get the same priority order. The job here is readability with no change in behaviour. A straight inline keeps the decision logic identical and easy to review. The surrounding blank lines and the odd spacing in the "ru" comparison can stay. They don't affect behaviour, and reformatting them would widen the change.

Edge cases are unchanged because the conditions and culture strings stay identical. `Substring(0, 2)` is still called on `strCurrentCulture` in every prefix branch. Whether that string can ever be shorter than two characters, or mixed case when it reaches the exact "zh-cn" comparisons, depends on where it is built, and that still needs a look. I'm not changing it. Evaluation order and which `CultureInfo` gets built per branch also stay the same, so the same exceptions are possible if a culture name is unsupported on the device.

Alongside this, I'm doing the same cleanup in another page. There, status-text temporaries like the ones for `strProgress`, `strCanceled`, `strError` and `strFinished` are inlined into `tbStatus.Text`. The `strBgNotDownload` text goes straight into `MessageBox.Show`. The `strdata` copy is dropped in favour of passing `str` to `Convert.ToBoolean`. Unused `isoStore.GetFileNames()` results are removed. Dropping that call removes a storage query whose result was never read. A test should pin down the mapping: for each prefix, and for zh-cn, zh-tw, zh-hk and an unrecognised culture, the resulting `CurrentUICulture` name matches what it was before.